In the line-processing loop, the local names are cryptic: `k` holds the end of the current line and `test` holds the compiled regex. One comment also calls \r, \n and \0 "separators", which doesn't match the surrounding wording. Readers have to decode these names, so clearer names and consistent comments are wanted. Behaviour must stay exactly the same.

Right now the loop calls DropStartNewlineCharacters to skip runs of \r, \n and \0. It breaks if that reaches inputFullLength. Otherwise it stores the result of SearchFirstNewLineCharacter in `k` and takes the substring from actualCnt of length k - actualCnt. The comment already has to explain what `k` is, and naming the variable `lineEnd` makes that explanation read naturally. In ProcessOneLine, the Regex built with a 25 ms timeout is called `test`, which suggests a test fixture rather than the pattern object. `regex` is plainer. The comment that talks about input ending in "separators" should say "line terminators", to match how the other comments describe these characters.

This is a pure rename, and both names are local to their blocks, so nothing outside this file needs to change. I'm keeping the logic untouched on purpose. The regex is still rebuilt for every line, the timeout is unchanged, and the substring arithmetic stays the same. The existing tests should pass unchanged. Line splitting on CRLF, blank lines and a final line with no terminator should produce identical output.